The message window helpers are hard to follow because their local variables have generic names. In the method that resizes the message window, the looked-up message window and speaker window objects are called obj and obj2. In the method that toggles the face display, a RectTransform is called text even though other code uses text for the TextMeshProUGUI component. This makes it easy to confuse the two windows, or the text component with its rect, when editing layout code. Rename these locals to say what they hold. Behavior must stay exactly the same.

Both static methods start by calling GameObject.Find for "MessageWindow". MessageWindowSetSize also finds "SpeakerWindow". Each then pulls child components through transform.Find("Text") and "Image", and MessageWindowSetSize also through "Ruby". In MessageWindowSetSize the two found objects are held in obj and obj2, so when I read a line deep in the method I have to scroll back to learn which window obj2 is. The rest of the method already uses descriptive snake_case names such as window_rect, text_rect, ruby_text_rect, name_tag_text and name_tag_image_rect. The two generic names are the odd ones out.

I'll rename obj to message_window and obj2 to speaker_window, matching the strings passed to GameObject.Find and the existing snake_case style. In SetFaceDispMode, obj also becomes message_window. The local called text there is a RectTransform taken from the TextMeshProUGUI, while in MessageWindowSetSize text is the TextMeshProUGUI itself and text_rect is its RectTransform. Renaming it to text_rect makes the two methods use the same name for the same thing. Both of its uses, the sizeDelta assignment and SetLocalPositionX, change with it.

I could instead pull the repeated GameObject.Find and transform.Find lookups into a shared helper, or cache the window references. Either would change when and how often the lookups run, and that goes beyond a naming cleanup. I'll keep the lookups, their order and their arguments exactly as they are, so the only difference is what the locals are called.

There are few edge cases, since these are method-local names. I do need to check that nothing in either method's scope already declares message_window, speaker_window or text_rect, because that would either fail to compile or silently shadow something. In SetFaceDispMode, text_rect is new and no other local uses that name, so there is no clash. The remaining bodies of MessageWindowSetSize, the branch on margint == 70 || margint == 120 and what follows, probably refer to obj or obj2 further down. I need to read the whole method and update every reference, not just the declarations near the top. The compiler will catch any I miss, because the old names will no longer exist. Nothing outside these methods can see the locals, so no other file needs to change.

No new test is strictly needed. The useful check is that the behavior stays the same. With face display on, the text rect should still be 200 narrower than data.text_width and sit at local x -100. With it off, it should use the full width at x 0. The image rect should still copy the window's sizeDelta and position. A play-mode or manual check of the message window layout in both face modes, and at a couple of margint values, would confirm nothing moved.